The form code uses a boolean field with a meaningless name, cb2da8946bbabe70c74799c61f5f75d0f, to mark when combo boxes are being rebound so that change handlers can skip work. No one can tell what it means without tracing every use. It should have a name that states its purpose, with no change in behaviour, so the binding guards are easier to follow and safer to maintain.

This field acts as a guard. Code sets it around DataSource, DisplayMember, ValueMember and SelectedValue assignments on combos such as cmbBranchName, cmbPickUpPoint and cmb_RouteTimeCount. A handler elsewhere returns early when it is true, or when dtToCity has no rows. The purpose only shows from the comments scattered around the assignments, so the name itself is the problem. I am giving it a descriptive name, Is_Binding. Renaming the field everywhere is simpler than wrapping it in a property or a helper with a scoped set and reset. It also keeps every assignment exactly where it is, so the true and false sequences stay the same in every file. That matters because the sequences differ from place to place. In this file it is set to true both before and after the binding in the branch and agent routines. In two of the route-time routines it is set to false on both sides of the binding.

Some of those sequences look questionable, but I am not changing any values now. They need a separate look. The rename has to reach the field's declaration, probably in a shared partial class, and every reader and writer across the partial files, or the build breaks. In the same pass I am also renaming another unclear local-data field to rtPickUpDropData. The build is the main check. Beyond that, a test should confirm that the early-return guard still fires while binding is in progress, and that the flag's values after each binding routine match what they were before.